Tools ▸ Divide splits the current page into two pages along two boxes the user draws, but there is no test covering it. One case in particular needs checking: a box dragged partly past the page's edge. The result should be only the part of the box that is on the page, with the box's right edge kept where it is. It should not be clamped back to full size or shifted. Add coverage so that the divide output, and this edge case, cannot silently change.

Divide mode is entered through ToggleDivideMode, which asks for an output file. Saving to that file should leave it at one page. The user then draws box 1 and box 2 via DrawOrApplyDivideRect, and DivideCurrentPageIntoTwo replaces the page with the two cut-outs. At 100% zoom, set with ApplyMainZoomActual, display pixels and page pixels coincide, so box sizes in the test translate directly into output sizes. I expect boxes of 200×400 and 300×400.

The risky part is moving a box off the page. The drag logic lets a box go only so far. The test's comment says "as far as it goes" means half of the box past the left edge. The question is what the divide does with the off-page half. The wanted behaviour is to intersect the box with the page. The right edge stays where the user put it, and only the overhanging part is dropped. If the code clamped the box by sliding it back to x = 0 at full width, the user would get a region they never selected. Whether the current code does that, or already intersects, still needs a look at the divide and move handlers. If it is wrong, the fix belongs there, not in the test.

The test should pin four things. The document ends with two pages. The first page is 100×400, the surviving half of the 200-wide box. The second page is 300×400. The chosen PDF still has one page after divide mode is entered. I also update the class summary to mention Tools ▸ Divide.